When a parser debugger breakpoint fires, looking ahead on the token reader further than the remaining input can be a problem: asking for a token several positions past the end should simply report that there is none (null), not fail or return something misleading. Debugger hooks need to probe ahead safely near the end of input.

The debugger test hooks a break callback and records each stop: the rule path, matches, the next token text from state.TokenReader.LookAheadToken, the TermStack count and IsBreakForCanMatch. Nothing checks what happens when the callback looks further ahead than the input allows. For "x = 1;\ny = 2;", both stops land at the literal after "=", and nine tokens ahead is past the end of input in both cases. The current behaviour of GetLookAheadToken at that distance still needs a look in the token reader. It probably throws, or returns an end marker or stale buffered token instead of null. Any fix belongs in the reader's look-ahead buffering, probably in how it fills past the last token, not in the debugger.

The test should pin down that GetLookAheadToken(9) returns null at both stops. I'll add that as a beyondEnd flag in the recorded stop string. The existing expectations stay the same: next=1 and next=2, terms=7, canMatch=False. The parse must also still produce no errors, which shows the extra look-ahead does not disturb the parse itself.